When the raid reward list is empty, building the raid rank list crashes. Any player beyond the reward list is given the last reward entry, and with no entries that index is -1. The panel should still build its rank list without throwing when no rewards are configured.

The loop over rankPlayerList_ adds one raidRankItemPrefab_ child per player. Each row gets resData.field[i] while i is within the reward list. Otherwise it falls back to resData.field[resData.field.Count-1], so players ranked past the end share the last reward. If resData.field is empty, every player takes that fallback and it indexes -1, which throws and stops the panel from filling the grid. The smallest fix is to guard the fallback so it runs only when resData.field.Count is greater than 0. That keeps the "last entry" behaviour for a non-empty list exactly as it is.

With no rewards, the row is still added to grid_ but InitItem is never called. Since rank is incremented inside the InitItem argument, rank also does not advance for those rows. RaidRankPlayerScrollItem probably needs a look to decide how an uninitialised row should display. A test should cover three cases. An empty reward list must not throw. A short list must reuse its last entry. A list as long as the players must map each player to their own entry.